The AR game menu test only checks a freshly registered child who has just received level 1. There, the menu shows both covers, 1_1 and 1_2. That leaves open whether the menu and its lists follow the levels a child actually has open. I want the test to use an already logged-in child whose only open level is level 2. The menu should show just that level's cover. Its list should hold only level 2's AR courses. Opening an item should record that course as the child's last course.

Today J40 starts from a bare Phone. It logs in and walks the receive-course flow: the guide mask, the receive tips, ReceiveButton, the message box, and back to the main menu. Only then does it open the AR game menu. It asserts that both cover images, 1_1 and 1_2, are on screen. The first list is titled 创造力发展1级 and holds 小蚂蚁搬家 but not 彩虹桥. Tapping the item sets Infant(1).LastCourseId to 101. So the test never shows that covers depend on which levels are open. It also spends most of its steps on a flow other tests probably cover already.

I'll start from Phone.LoggedIn("13800000001", "123456", true) and drop the receive steps. Infant 1 in the seeded store should have only level 2 open, and I'll say so in a comment. With that child, the screen should contain cover 1_2 and not 1_1, so one "btn" opens level 2. That list should read 创造力发展2级 and contain 海底世界. To show it is limited to that level, it must not contain level 1's 小蚂蚁搬家. Tapping the item should set LastCourseId to 201. I still need to confirm the seed really gives that account only level 2, and that the cover shown for level 2 is 1_2. One other test in this run also moves to a different account, so it needs checking against the same seed.